The adventure book's page buttons use a virtual-key constant (VK_OEM_3) as their pixel width, and the pager step passes a bare 6 as the cards-per-page count. Layout numbers should read as what they are, so sizes and paging stay correct and clear.

In AdventurePageButton the width argument to DrawButton is VK_OEM_3. That is a keyboard constant, and using it as a width only works if its value happens to equal the width I want. I plan to write 192 directly as the width. I am taking on trust that VK_OEM_3 currently equals 192, so the button should not change size on screen. I should still check that value rather than assume it. The same cleanup is going through other panels, such as the photo book and LAN screens, where VK_SPACE, VK_PGDN and hex literals become plain pixel numbers.

The pager call UiPagination.Move also passes a bare 6 for page size. I want AdventureCardsPerPage there instead, so paging and the card grid use the same number. If that constant is not already defined with the value 6, I need to add it. I also need to find the grid code that lays out the cards and make it use the same constant, so the two cannot drift apart. A test should pin down two things: paging with a given delta still clamps against AdventureBook.Build(s).Count in steps of six, and the button keeps its 192-pixel width.